The console driver that plays the game headlessly assumes the home screen exists after five frames. When the launcher is still waiting on server time, the home view is not there yet and the driver fails with a null reference instead of saying anything useful. The driver should wait, at a real pace, long enough to get past the server-time timeout. If the home screen never appears, it should report that clearly. It should also open the settings popup and close it by clicking the mask, showing that the home view comes back to life afterwards.

Right now the driver calls Engine.Frames(5). Then it does GameObject.Find("Canvas/MainSceneView(Clone)") and immediately calls GetComponent on the result. The five frames run back to back, so almost no wall-clock time passes. Whatever the launcher does before showing the home view is probably timed in real seconds, like the server-time request and its 20 s timeout. That step cannot finish in five frames, Find returns null and the run dies. Raising the frame count would not help, because frames without sleeping still do not advance real time.

So I will step one frame at a time with a short Thread.Sleep(20) between frames and poll for the home view after each one. The loop runs up to 1100 times, which covers a bit more than the 20 s timeout. If the view still is not found, I print that the game did not reach the home screen and return rather than throwing. The home component then comes from the object already found, so there is no second lookup that could fail.

I also want the driver to cover the settings popup, since that is where the home view gets disabled and must be re-enabled. I will invoke home.Setting_Button, find SettingView(Clone), and print whether it is open and whether home.enabled is set. Next I click the child named "mask" through IPointerClickHandler and print both values again. I still need to check that the mask child really carries that name. The unit test should pin the same behaviour with the real button and mask rather than hand-made masks. It should check that a click closes the view, that home is enabled and a character button works again, and that with touchToClose off the view stays open.